Two drawing bugs need fixing. First, if I pick a new brush width while the eraser is active, the eraser starts painting in the current colour instead of clearing pixels. Second, the very first tap in a scene, with no drag before it, does not leave a dot where I tapped. Erasing should keep erasing at any width, and a single tap should mark the canvas at the tap point.

changeBrushCharacteristics rebuilds the brush array from mColor's r, g, b and a every time, whether or not we are drawing. While erasing, mDrawing is false and eraseMode has presumably already installed a clearing brush. Resizing replaces that brush with a coloured one, so the eraser paints. The fix is to choose the fill colour inside this method: mColor when mDrawing is true, and fully transparent white (1, 1, 1, 0) otherwise, which should match the clearing brush. I prefer this to having the width button call eraseMode again afterwards, because every caller of the resize then gets the right brush without knowing the mode. The doc comment also needs to say this.

The second bug is in the line interpolation. When prevPosition.y equals curPosition.y, the descending branch runs its j loop once with transition.y equal to zero. The phase becomes 0/0, which is NaN, and casting that to an int sends drawBrush to the wrong column. Guarding phase to 0 when transition.y is zero puts the mark at prevPosition.x. The ascending branch probably needs the same look. The tests should pin down two things: a bare tap leaves black pixels 60 below the screen point, and a slider-width change made while erasing still leaves Painted at 0.